When the shared messenger client is created, it only gets the built-in preparation steps. A program has no way to do its own preparation before the first authentication. The Windows client, for example, needs to hand over its product name and screens. A hook is wanted that runs once the client has been prepared.

Today the helper in CProjectHelper creates MessengerClient and calls Prepare and then PrepareForWindows(ProductName, GetAllScreenBounds). Only after that does it start the first authentication. A comment says this order exists so that the first authentication sees a fully prepared client. Any extra preparation a program wants therefore has to happen inside that same window, and right now there is nothing to plug into. I'll add a static EventHandler property, PrepareMessengerClient. The helper invokes it with the client as sender and EventArgs.Empty, right after PrepareForWindows and before authentication. This keeps the common layer free of a direct dependency on the program that subscribes.

One edge case matters. When a shared client already exists, the helper returns it, so the hook fires only when a new client is created, not on every call. If nobody has assigned the property, the null-conditional invoke does nothing. Which Windows-side code should assign it still needs a look. A test should check that the handler runs once, receives the new client, and runs before the first authentication.